Two view helpers produce broken markup. A cancel button given route values, such as an id for an edit page, does not link to the right address; it should link to the plain route (for example /Post/Edit/5). The Gravatar image helper also breaks when the display name contains an apostrophe or angle bracket, because the alt attribute ends early. Both should produce correct HTML.

In ButtonExtensions the cancel button builds its hidden anchor with html.ActionLink, passing routeValues together with an anonymous object for the id attribute. When routeValues is a RouteValueDictionary, that mix probably makes the compiler pick the object/object overload. The dictionary is then read as a plain object, so its properties become query parameters instead of its entries becoming route values. Wrapping the attributes in a RouteValueDictionary makes both arguments dictionaries, so the dictionary overload is chosen. I prefer that to converting routeValues into an anonymous object, because callers already pass a dictionary. The "Manage"/"Account" call passes no route values and must still render exactly as before.

GravatarImage probably writes the name into a single-quoted alt attribute without encoding it, so a name like O'Brien closes the attribute. The name needs attribute-encoding. I still need to check how the helper builds the tag. The page test should pin down that an id of 5 gives href "/Post/Edit/5". It should also pin the exact encoded alt for "O'Brien <b>": the quote becomes &#39; and < becomes &lt;, while > is left as is.